When a face's texture coordinates change after the texture buffer has been created, the face keeps drawing with the old UVs, because the later texture data is never uploaded. Rebuilding the display list also draws nothing for that frame. The face should show its current texture mapping right away, including on the frame where the list is rebuilt.

Right now the texture path creates TextureBuffer once and uploads arrayf with GL.BufferData. On every later call it only binds the existing buffer. So if the face is handed a different UV array, the GPU keeps the first one, and the face stays textured with stale coordinates. Separately, the display-list rebuild uses ListMode.Compile. That records RenderFacciaBly2 without running it, so the frame that triggers the rebuild draws nothing for that face. Switching to CompileAndExecute fixes that.

I'll keep a reference to the array that was last uploaded. In the bind-only branch I re-upload when the array passed in is a different object. This is a reference comparison, so it is cheap. The catch is that changes made inside the same array will not trigger an upload. Callers probably replace the array when UVs change, but I still need to confirm that. The size stays 4 * F.num_vertex * 2, the same as the first upload. A test should swap in a new UV array on an existing face and check that the next render uses it. It should also check that an unchanged array is not uploaded again.